The race and stable code wraps many `if` conditions in a redundant extra pair of parentheses, for example `if ((Game.dizzytime > 0))`. In the pickup checks it also wraps each comparison again inside a negation, as in `!((distZ > 2))`. This noise makes the conditions harder to read and review, especially the nested place/points/tame branches and the item-collision tests. We want these conditions written plainly, with only the parentheses C# requires. Game behaviour must stay exactly the same: the same thresholds, the same branch order and the same results.

Right now the horse logic tests its conditions through doubled parentheses throughout. It does this in `dizzychange` and `dropSpeed` for the timers. It does it in the race-state guard that returns early on `!Game.gStart || !Game.hInited || !Game.gInited || Game.isPause`. It does it in the particle-emitter check for `k == 0`. It does it in the finishing-place branches on `Game.hMySort` 1, 2 and 3, and in the tame clamps against `horsetame_max`. It does it in the stage-unlock checks on `starslevel`. The box-pickup tests have the form `!((distZ > 2)) && !((distX > 2))`. None of the extra parentheses change meaning. C# already requires one pair around an `if` condition, so the inner pair only wraps a single expression. That makes it a readability problem, not a logic bug.

My approach is to remove exactly one redundant layer in each spot and leave every operand, operator and constant alone. For the pickup tests, I see an obvious alternative: rewrite `!(distZ > 2)` as `distZ <= 2`. The code itself nearly invites that. I prefer to keep the negation form and only drop the inner parentheses. Flipping a comparison is a semantic rewrite, not a cosmetic one. With floats it differs from the negated form once NaN is involved: `!(NaN > 2)` is true, but `NaN <= 2` is false. Distances come from `Mathf.Abs` of position differences and should never be NaN. Still, I don't want a pure cleanup to carry even that theoretical difference. The same applies to the mushroom check, which uses a tighter z threshold of 1. It stays `!(distZ > 1) && !(distX > 2)` and keeps its asymmetric bound.

Precedence deserves one check in each compound condition. In `Game.starslevel == 1 && Game.openStage - 1 > 14`, the subtraction binds before `>`, and `>` binds before `&&`. Removing the outer pair therefore leaves the same parse. The same is true of the `||` chain in the race guard. The parentheses around `(Game.hStageG[Game.hStage - 1]) / 2` and `/ 3` are also redundant, but they sit in assignments, not in conditions. I'll leave them for now so this stays a focused sweep over conditions. The prize split keeps its integer division either way.

The same doubled-parentheses style probably appears elsewhere. The `MainScene` stat-full checks on `windowId` and the `windowId <= 3` window branch get the same treatment in step. Other files may still carry the pattern and need a look with a search for `if ((`. In the `MainScene` checks the removal is equally safe, because `&&` between two `==` comparisons needs no grouping.

I should not touch the comments that describe the prize and points rules, the tame cap or the unlock rule. They still describe the code correctly, since no values change. I'll also leave the odd spacing in `public static void  dizzychange()` and the mixed tab and space indentation around the `Vector3 v0` lines. Fixing whitespace there would blur what this change is about.

There is no new behaviour to test, so a test should pin down what already happens. Placing first, second or third at a given stage should yield the full, half or third prize and the stage × 3, × 2 and × 1 points. Tame should clamp at its maximum. `openStage` should advance at starslevel 0, and at starslevel 1 only once `openStage - 1 > 14`. A pickup should trigger exactly at a distance of 2 and not just beyond it, with the mushroom triggering at a z-distance of 1. If these pass unchanged before and after, the cleanup is verified.